The end-of-game page has drifted out of step with the components it calls, and the project should build again. Three calls are at fault: the score display's number setter, the sprite list handed to the new-record star burst, and the replay button's call that prepares the property selection page. Building matters because nothing can be played or tested until these calls match what their targets accept.

Three calls on this page probably no longer fit what they target. It passes PlayerData.Instance.Score to scoreNumberEle.SetNumber with an explicit false. It builds the star sprites for the new-record burst as an IList<Sprite>. On replay it calls ChosePropertyPage.Instance.Intial with only PlayingData.SceneName. My reading is that SetNumber now takes just the number, that whatever receives spirtes wants a concrete List<Sprite>, and that Intial now needs two more arguments. I still need to check each of these signatures against the real code rather than trust that reading.

The fix is kept to the call sites. I don't want to add overloads or widen parameter types in the callee files just to suit this page, since other callers may already use the current forms. For Intial I pass -1 for both new arguments, because a replay from here selects nothing specific. I still need to confirm in Intial that -1 really means "none" there and is not read as an index. The sprite list keeps the same single time_star entry and only its declared type changes. Two things are worth testing: the score label on this page still shows PlayerData.Instance.Score, and the replay button still opens the property page for the current scene.